Tidy up the trace helper region: the region label "separabletrace methods" is unclear, and in DumpOutputXMLWithTimeOnly the local document variable carries a stray "1" suffix. Readers should see plain, consistent names. Behaviour must not change.

The trace helpers sit in a region titled "separabletrace methods". It is unclear what "separable" means, and "Trace methods" describes the contents plainly. In DumpOutputXMLWithTimeOnly, the document from GetXmlDoc is stored as xmlDoc1, while GetXmlDoc itself names its local xmlDoc. There is no second document in the method, so the suffix suggests a sibling that doesn't exist. I'm renaming it to xmlDoc and updating the one later use in DumpXML(…, false). A method-local rename can't affect callers.

I'm leaving the time calculation alone. It subtracts TimeOfDay values, so a call that crosses midnight gives a negative duration, as the existing comment explains. Fixing that is a behavioural change and belongs in separate work, not a naming cleanup. No new test is needed beyond a compile check. Any existing trace output test should still produce the same Time element for the same inputs.